When the paste-mode control re-announces or fails to redraw, two things go wrong. A stateChanged handler that sets the same new mode again gets called back. A mode stored without being announced can also leave the images stale when the mode returns to the last reported value. Each real change should be announced exactly once, and the images should always match the current mode.

Right now NotifyStateChanged compares multiLine with lastMultiLine and raises stateChanged before it records the new value. A handler that sets the mode again therefore still sees the old lastMultiLine. It gets announced a second time, and it can recurse. UpdateImages also runs only inside that comparison. If a mode was stored without going through this block (probably under the enclosing guard, which I still need to check) and later goes back to the last reported value, nothing redraws, and the images show whatever they showed before.

My plan is to assign lastMultiLine before invoking stateChanged, so a reentrant set of the same mode finds nothing to announce. UpdateImages moves out of the inner comparison but stays inside the enclosing block, so it runs on every notification that reaches that point. Handlers still see the new MultiLinePaste with the old images, and I'll reword the comment to say so. The sibling mode control needs the same reordering. The tests should check two things: going back to the announced mode redraws without raising the event, and a handler that re-sets the new mode is not called back.